When a file trigger is reconfigured and its Include or Exclude pattern is cleared, the old pattern keeps filtering files. It still hides or admits files it should not. Clearing a pattern should mean no include or exclude filtering applies.

In this setup path, _IncludeMatcher and _ExcludeMatcher are only assigned when FileBinder.Include or FileBinder.Exclude is non-blank. These look like instance fields. If the same instance is set up a second time with a blank pattern, the regex built from the earlier run stays in place. The cause is an assignment that happens on one branch and not the other. I'll give each check an else branch that sets the matcher to null, so the field always reflects the current binder. I prefer this to nulling both fields at the top of the method because it keeps each decision in one place. It also leaves the matcher unchanged if GetRegexFromPiped were to throw.

The code that uses these matchers probably treats null as "no filter", but I still need to confirm that. A test should configure the trigger with an Exclude, then reconfigure it with a blank Exclude, and check that the previously excluded file now passes. A second test should do the same for Include.